In the riscossione status check report, two columns compare the role delivery date (DataConsegnaRuoli from the first R3A row) with the FR1 event date: RuoloDataSottoscrizioneNonConformeDataNotifica (SI/NO against numeroAnniSegnalaNonMovimentato) and NumeroAnni. Both hand the optional FR1 date to the year difference as is, relying on an implicit conversion from a nullable date. I want both computations to use the event date explicitly, only once it is known to be present, so the code no longer depends on lenient conversion rules. The report values, including the "Inf.mancanti" fallback, must stay exactly as they are.

Right now tblfr1_120 is a nullable date. Both expressions already guard with tblR3A.Rows.Count > 0 And tblfr1_120.HasValue before calling DateDiff(DateInterval.Year, …), but they still pass the nullable itself as the second date. The DateInterval form of DateDiff takes plain Date arguments, so turning a Date? into a Date is a narrowing conversion done silently. It works only because the compiler allows implicit narrowing here. Under stricter settings it would probably be flagged, and it hides the fact that the value is assumed to be present.

The fix is to pass tblfr1_120.Value in both places. That is sound because the If operator evaluates only the chosen branch. Even though the guard combines its parts with a non-short-circuit And, DateDiff runs only when both conditions are true, so .Value never sees an empty nullable, and Rows(0) is never read on an empty table. I am not changing the guard to AndAlso or restructuring the expressions. Both operands of the guard are cheap and have no side effects, and the goal is to keep behaviour identical.

The first argument, tblR3A.Rows(0).Item("DataConsegnaRuoli"), is still an Object converted implicitly. A DBNull there would still fail, which this work does not address and which probably deserves a separate look. NumeroAnni still mixes a number and a string in one If, so it too relies on loose typing. A test should pin down three cases: no R3A row or no FR1 date gives "Inf.mancanti" in both columns; a year difference above numeroAnniSegnalaNonMovimentato gives "SI", and a difference equal to it gives "NO"; and NumeroAnni returns the same year count as before.